When an NF-e is cancelled, the saved cancellation file (NFE_<key>_CANCEL.xml) must be a proper procEventoNFe in the portal fiscal NF-e namespace. Other systems validate and read this file, so the root being named right is not enough. The test should also check that the root carries that namespace.

Today the cancellation test loads the NFE_<key>_CANCEL.xml written to the storage folder. It checks that the root local name is procEventoNFe and that cStat reads 135. It does not check which namespace the root is in. LocalName alone would still pass if the code built the root with no namespace, or with a different one. A schema-validating consumer would reject that file. Since Texto reads cStat, probably by local name, that check cannot catch it either.

I could validate the whole file against the XSD, but that pulls schema files into the test and is more than this needs. Checking DocumentElement.NamespaceURI is exact and cheap. The test should pin the root namespace to the portal fiscal NF-e namespace, as in the change. The other assertions in this test stay as they are. Whether the code that writes the file already sets this namespace still needs a look. If it does not, that code has to change too.